In this example routine, the shared VtkPlotter instance is stored in a local variable called `start`. The name suggests a starting point or a boolean flag. It does not say that this object is the plotter that sets the window size and cube-axes decorations and that every surface and contour plot is attached to. Readers have to trace the variable to learn what it holds. The variable should have a descriptive name that makes its role obvious, and behaviour must stay exactly the same.

Right now the method creates a VtkPlotter and stores it in `start`. It sets WindowSizeX to 1000 and WindowSizeY to 800, and it sets the DecorationHandler's fly mode to VtkFlyMode.CLOSEST along with the three axis labels. It then passes `start` to the constructors of the surface plot `computedLn`, the comparison surface plot `compare`, and the contour plot `computedContours`. The name hides the fact that all these plots draw into one window. That is the key thing a reader needs to know to understand why the settings apply to every plot.

I am renaming the local to `plotter`, which matches its type and its purpose. I thought about a longer name such as `sharedPlotter`. Every use is within a single method, though, and the type name already says enough, so the short name reads best next to the plot variable names. The change is purely lexical: the property values and constructor arguments all stay the same. It only needs to reach every reference to the variable, in both the setup block and each plot constructor. There may be other uses of `start` further down that I have not looked at yet. For example, `computedCutter` may be built the same way, or a later call may run the plotter. I need to search the whole method so that no reference to the old name is left.

No test should be needed beyond a clean compile. The compiler will reject any reference I miss, and running the example should produce the same window and plots as before.